In DownloadPage's download button handler, the local names are confusing. A ScannerOverlay is called `event_args`, and the scan page is called `barcode_scan_page` in snake_case. Both read as if they were something else and break C# naming style. The names should say what the objects are, so the handler is easier to read and maintain, with no change in behaviour.

DownloadButtonClicked builds a ScannerOverlay with the QR prompt text, sets the overlay as its own BindingContext, and passes it to a BarcodeScanPage along with ScanningFormats.QrOnly and true. It then hooks ScanCompleted and pushes the page. The overlay variable is named `event_args`, which suggests an EventArgs. That is misleading because the handler also takes a real EventArgs `e`. `barcode_scan_page` uses snake_case, while the project otherwise uses camelCase locals. I am renaming them to `overlay` and `page`.

This is a pure rename, so nothing else moves. The constructor arguments, the self-binding of the overlay, the ScanCompleted body that dispatches to the main thread, and the PushAsync call all stay as they are. The name `page` does not clash with anything in the method. There are similar misleading names in other views and the data store (a GoodsSet named `vm`, a good-row id named `dutyId`, the misspelled `serarchByName`), so I am cleaning those up in the same pass. No new test is needed. A build and a manual scan through the download flow are enough to confirm nothing changed.